The register closing code no longer builds against the current service clients and the offline store snapshot. The settlement, e-mail report, cash-kind and payment-option-type enums it uses have been renamed or moved, so several members it names no longer exist. Also, the missing card issuer names no longer fit the type it hands them to. Please bring it up to date so it compiles again. Closing a register must behave as before: the same Danish messages for each perform and e-mail outcome, the same polling while Sapera works, and coins and notes sent correctly.

Today RegisterClosings turns Sapera responses into user-facing text and drives the settlement flow. It switches on PerformSettlementResultCode and SendSettlementReportEmailResultCode to pick a localized message. It polls a settlement while its state is Draft or one of the "performing" states, until the state moves on or the deadline passes. It also builds the counting model for the perform call, marking each cash line as coin or bill. All of these refer to enum members like MissingCashRegisterConnection, NonDraftSettlement, Performing, NotAuthorized and PosCashKind.Bill, and those members are no longer on the regenerated client types. The PaymentOptionType alias still points at the Accounting service client, but payment options are now typed by the snapshot enum in the offline store. The other components reading payment options are moving to that same enum.

The fix is mostly a renaming exercise, but each rename has to keep its meaning. AgentProfileNotConnected is the case where the register's agent is not connected. IncorrectSettlementState is "no longer a draft". ProblemSalesExists covers unfinished sales in the period. OtherSettlementDraftsExistsForPeriod is the competing draft. On the e-mail side, SettingError is the missing mail setup, NotAllowed is the permission case and EmailSendError carries ErrorMessage. ReportNotFound keeps its name. I keep every existing text unchanged and keep the ExhaustiveMatch.Failed fallback. I deliberately don't add a catch-all that maps unknown codes to a generic message, because the exhaustive throw is what surfaces unknown codes.

The polling condition needs the most care. The intermediate states are now ReadyForProcessing, AppendicesCreated and AppendixesSent. The client spells these two differently, so I have to copy the spelling exactly rather than "correct" it. I keep polling only while the settlement is Draft or in one of those three, and still stop once DateTime.UtcNow passes the deadline. A terminal state such as accepted must fall out of the loop immediately. The closing dialog probably treats AppendixesAccepted as the booked outcome, so that state must not be in the keep-polling set.

Two places are about types, not names. TotalCashCalculationKind now expects SettlementTotalCashCalculationKind, while model.CashCount is a different enum. An explicit cast is the smallest change, but it maps by underlying value, so I still need to check that both enums declare their members in the same order with the same numbers. If they don't, a proper switch is needed. MissingCardIssuerNames is probably now a sequence rather than a list, so I materialize it with ToList and keep the empty fallback when it is null.

For cash lines, IsCoin still selects PosCashKind.Coin and everything else becomes PosCashKind.Banknote, which is the new name for the old bill case. PaymentOptionType is only swapped at the alias level. Any comparisons in this file therefore pick up the snapshot enum, whose members may differ; that needs a look wherever the file names a specific option type. Other renamed client types elsewhere in the project still need updating alongside this file for the build to pass.

Tests should pin each perform result code and each e-mail result code to its message, including the ErrorMessage formatting for EmailSendError. They should check that the polling loop continues for the three intermediate states and Draft, and returns for anything else or after the deadline. They should also cover CashCount mapping for every value, coin versus banknote on cash lines, and a null issuer list becoming empty.